Music playback drops audio at every buffer boundary. Each request for sound data decodes a fresh block from the song and throws away whatever it decoded but did not use, so frames go missing between buffers and the resampling position restarts at zero every time. Looping songs also come back short: after going back to the start, the decoder can give fewer frames than the file holds. What is wanted is that every decoded sample of a song is submitted exactly once and in order, that a song that does not loop ends in silence, and that a looping song carries on seamlessly from its first sample.

Today `OnSoundDataRequested` works out `needed` as the ceiling of `frames * step` plus one, reads that many frames into `_decoded` from index 0, and resamples with `source = i * step`. Nothing carries over between calls. The extra frame and any rounding slack are read from the reader but never played, and the fractional part of the source position is lost. So every buffer skips at least one frame and the waveform has a small seam. On looping, the code sets `_reader.SamplePosition = 0`, and NVorbis can then decode fewer frames than the file holds, so each pass of the loop comes out short.

I want the stream to keep state between calls. `_kept` counts the decoded frames not yet used, which sit at the front of `_decoded`, and `_position` is the fractional source offset where the next buffer starts. `needed` becomes `_position + frames * step`, truncated, plus one. I only read from the reader until `_kept` reaches that. The array has to grow with `Array.Resize` rather than be reallocated, because kept frames must survive the growth. After filling the buffer I advance `_position`, take off the whole frames used, lower `_kept` by that count (never below zero) and shift the leftover frames to the front with `Array.Copy`. For the loop I build a new `VorbisReader` from the song's data rather than seeking, so I need to keep the `Song` in a field.

Edge cases: when a song that does not loop ends, `_kept` stays below `needed` and the out-of-range sources give 0, which is the silence we want. `used` can be larger than `_kept` at the tail. Then the clamp makes `_kept` zero and the copy moves nothing. When the decoder gives nothing in non-loop mode, the loop stops instead of spinning.

The test should decode the test file directly with NVorbis and check that the first buffer and the next thirty together hold exactly those samples, in order, followed by zeros. Then, with looping on, the next thirty buffers should equal the decoded samples twice over, cut to the buffers' length. That pins down both the boundary drops and the short loop.